The shell view model for the sanmeigaku app cannot be built or created today. It has no constructor, so dependency injection cannot supply the services that App.ConfigureServices registers for the shell. Several field defaults refer to names that do not match the current types, and some defaults do not match the choices the screens offer, so filters open on a value that is not in their lists. The shell should build, resolve from DI and open on customer management. Every default should be a valid choice, and the batch year and prep-sheet date should default to today.

The field block of this partial class declares the observable state, but nothing constructs it. The class holds fields such as _getUserRuleSet, _engine and _snsCardImageExporter, plus collections and sub view models like Cockpit and ThemeLifeMap, and none of them is ever assigned. Several initializers use names that probably no longer match their types: AppScreen.Customers, TextReportFormat.Txt and MailTextPack.DefaultTargetChars. The using list points at namespaces such as DateJudge, KanjiTool and Core.Util, and is missing FortuneKit.Licensing, Application.Startup and the SanmeigakuPro.Application root. Another partial file also declares SelectedScreen (defaulting to Home), SelectedCustomer, CustomerSearchText and CustomerLoadStatus a second time, so the class conflicts with itself.

Some defaults are valid names but wrong in use. The appointment status filter starts as "all", but the list the view shows is すべて, 予約, 完了 and 取消. The follow-up kind filter starts empty while its options begin with すべて. The months text "2,3,4,5" is not one of the options "1", "2", "3". The kanji tool now does a sexagenary lookup, so the query becomes 甲子 and the range is left empty, which means the default span. The batch year and prep-sheet date start empty, which forces the user to type something before the first run. I will take them from DateTime.Now, using the year and a yyyy-MM-dd string. CompatibilityPairInsight becomes a nullable string so that "no pair computed" can be told apart from empty text.

I will write one constructor that takes every registered service by type and passes the licensing, startup, AI, profile, app-state and save-picker services on to FortuneShellViewModelBase. I could pull services from a locator, or build the sub view models lazily. But the base class already takes its dependencies through its constructor, and constructor injection keeps the dependency list visible in one place. The list is long, but it matches what DI registers.

The order inside the body matters. Assigning the intake fields fires change hooks that call RecomputeChart, and that pushes results into the sub view models and collections. So I will assign the fields first, then create the collections and option lists, and then create Learning, Cockpit, the Theme* view models and the rest. Only after that will I call LoadUserRuleSet, LoadMailTemplates, ApplyTrialRestrictions, LoadCustomers, LoadPractice, ClearAppointmentForm and RefreshCustomerAlerts. The startup route and nav sync come last. That way the redirect in OnSelectedScreenChanged, whether to ManualActivation or to the dashboard, sees a fully built shell. ThemeLifeMap's NavigateToThemeDetailRequested has to be wired to ShowThemeDetailForYear. NavItems.CollectionChanged also has to be hooked to OnPdfReportSourceChanged before anything fills it.

A few other files have to change with this. The duplicate partial properties come out of the mail and kit partial, and the change hooks move into the reference-data partial. LecturerKitScope and ReportExportKind mappings switch to the current member names, and FAQ scoring uses Keywords. ExportPdfReportUseCase needs to exist in Application.Operations so that it can be injected. The rule set id TAKAO_STANDARD probably needs checking against the identifiers that the rule set use cases know, and "general" against the mail category ids.

A test should build the shell with fakes and check several things. SelectedScreen should end at the startup route, or at CustomerManagement when no route applies. AppointmentStatusFilter should be in AppointmentStatusFilters, FollowUpKindFilter in FollowUpKindFilterOptions, and FollowUpMonthsText in FollowUpMonthsOptions. BatchYearText should equal the current year. No collection or sub view model should be null once the constructor returns.